A card path given to the host should be resolved to a full path exactly once, at the one place that makes paths full before any reader is created. Today `Read` resolves it a second time, and two places explain the same rule. Relative card paths must keep working even though importers change the current directory.

The entry point already carries a comment saying paths are made full before any reader is created, because the importers move the current directory. `Read` then calls `Path.GetFullPath(card)` again, with its own comment giving the same reason. That leaves two places that state and apply one rule. I want the entry point to own it. So I drop the call and comment in `Read` and widen the entry comment to say paths reach the readers in full, as the host hands them, and that the importers move the current directory to their own folder. `Read` still calls `CreateReader(key)` after receiving `card`, so it stays correct only if every path into it gets a full path.

I still need to check each switch case that reaches `Read`, along with any other callers, to confirm the card argument is made full before the call. The comment says so, but I have not traced every branch. A test should pass a relative card path, let the importer change directory, and check that the same file is still read.